Pressing the orientation button in Joust does not reliably turn the screen and rebuild the control panel. When the orientation event arrives early, the game it should act on is not yet known. The button should switch to portrait, rebuild the controls, and return to landscape when pressed again.

Today EmuOrientationListener looks up its EmuGameBase in Start, but it registers the "OrientationChange" handler with Observer in OnEnable. Unity calls OnEnable before Start, so there is a window in which the handler is registered while mEmuGameBase is still null. If the event fires in that window, OrientationChange has no game to act on. The fix is to fetch the component in OnEnable, just before registering, so the reference exists whenever the handler can run. Registering later in Start would also close the gap, but the OnEnable/registration pairing probably has a matching unregister in OnDisable, and I'd rather keep that symmetry. I'll update the comment to explain the ordering.

A test should press ButtonOrientation and check three things: the screen goes to Portrait, mCurrentControlPanel is a different object than before the press, and a second press returns the screen to LandscapeLeft.